Document searches fail when no search filters are filled in, because building the query throws an error instead of returning results. Searches with no criteria, or with any mix of criteria, should build a valid query and return the matching documents.

Both document search paths build a condition string in cond from the optional filters. Each fragment, such as the subject filter, ends with a trailing space. The code then cuts the last character with cond.Substring(0,cond.Length-1) before adding it to db_name()+restrict for set_query, or to the WHERE (1=1) select on general_gagrm_file_upload_content. When no filter applies, cond is probably empty, so the length argument becomes -1 and Substring throws. Even when cond has content, the blind one-character cut only works if the last character really is a space. If a fragment ever ends otherwise, it would silently drop a closing parenthesis or quote.

I'll use cond.TrimEnd() in both places. It strips only trailing whitespace and returns an empty string unchanged, so the empty case works without a separate length guard. It also tolerates several trailing spaces. Other places in the project that trim a condition string the same way probably need a look. A test should run a search with no criteria and get rows back with no exception. It should also confirm that a subject-only search still filters as before.